The bee-spawning code in FlowerTower stores each newly created bee in a variable named `instantiate`. That reads like a method name rather than the thing it holds, so the spawn block is harder to follow than it should be. The variable should be renamed to say what it is. Behaviour must not change.

When the bee count goes up, the spawn block calls Instantiate on beePrefab at the tower's position, tilted -60 degrees about X. It then translates the bee by offset in the tower's local space, wires up its BeeController, records homePosition after the translate, adds the bee to beeResidents, calls UpdateTarget and prints a log line. All of that goes through a local called `instantiate`. The name shadows the idea of the Instantiate call on the same line and tells a reader nothing about the object.

I'll rename it to `bee` everywhere it appears inside this block. That covers the GetComponent calls, the Translate, the homePosition assignment, the beeResidents.Add and the print. The variable is local, so nothing outside the block can depend on it. I'm deliberately not also replacing the repeated GetComponent<BeeController>() calls with the existing beeController local, because this should stay a pure rename. Any test of spawning would probably check spawn position, homePosition and the beeResidents count, and all of those should be unchanged.